The MIDI converters carry casts that do nothing and locals that are assigned but never read, so the editor and analyzers flag these spots as noise. I want that clutter gone from the tick-to-position debug helper, the note and program-change handling, and the end-of-track branch, so real warnings stand out. Behaviour must stay exactly the same: the same measure:beat:tick strings, channels, note numbers, velocities and program numbers.

The position helper turns a tick into "measure:beat:ticks". It divides beatsTick by otoTempo.TicksPerBeat with an explicit float cast, and elsewhere it casts TicksPerBeat to int. That suggests TicksPerBeat is already floating point, which would make the float cast redundant. This is the one spot where I must be careful. If TicksPerBeat turned out to be an integer type, dropping the cast would quietly turn beats into integer division, so I need to confirm its declared type first. In the note branch, Channel, NoteNum and Velocity are cast to int. ProgramNum in the program-change branch is too. Those properties are probably int already, or a narrower type that widens implicitly, so the casts add nothing. In the EndOfTrackMetaEvent branch, m is cast and never used, because the branch only builds an END_OF_SEQUENCE event.

I am keeping the type checks against msg as they are and only dropping the casts and the dead local. Rewriting them as pattern matches would be a larger change than a warning cleanup needs. The sibling converters have the same redundant float casts and unused evMidi locals, so they get the same treatment and stay consistent. A test should feed a tick that falls partway through a beat and check that the position string still reports the right beat and tick. It should also check that channel, note number, velocity and program number come through unchanged.